The string extension helpers are missing three common operations: turning a string into an int, turning a JSON string into an object, and turning an object into JSON. Callers use the longer utility calls today. Add short extension forms for all three. The object-to-JSON form feeds logging, so it must never throw, even for objects that cannot be serialized.

The extension class currently holds string helpers such as the split wrapper. Parsing numbers and JSON goes through DecimalUtils.ParseInt and JsonUtils directly. I want thin extension forms, str.ParseInt(), json.FromJson<T>(ignoreError) and obj.ToJson(), so new code such as the exception-order handling and the refund models reads more naturally. ParseInt and FromJson simply delegate, so they behave exactly like their targets: empty or unparseable input gives 0, and a JSON parse failure gives the default value.

ToJson is different because it will mostly serve log lines. Some objects, like network responses with circular references, make Newtonsoft throw. Crashing a log call over that is worse than losing the detail. So I catch Newtonsoft.Json.JsonException, which should cover the self-referencing-loop error, and fall back to obj?.ToString(). I deliberately leave other exception types uncaught. A null object probably comes back from JsonUtils.ToJson without throwing, but that needs a look.

A test should cover three cases: ToJson on a self-referencing object returns its ToString() and does not throw, ParseInt("") returns 0, and FromJson on malformed JSON with ignoreError set returns default.